The Ficha Registro test for Portaria 41 (FRG) and Diversas (FRD) does not exercise what a user actually does. It writes its own tiny models and calls the report routine directly with a single employee. It should instead go through Relatórios > Operacionais > Ficha Registro in the menu, use the models that ship in data/Leiautes, and choose two employees. Then it can confirm that each one gets its own page and that the work card history still appears.

Today the test creates a throwaway FRG and FRD model with the body "[Codigo] [Nome] [Historico]". It deletes the output document between iterations and calls RelatorioFuncionario.FazRelatorioFichaRegistro("Ficha Registro", funcao) directly, picking only employee 1. It then asserts that the single page starts with "1 Ana Souza …". That covers the history formatting, but it skips the menu wiring and the real layouts, and it never checks that several employees produce several pages. A broken menu item or a mistake in a shipped model would go unnoticed. I want to drive the real path: FolhaTests.Item(janela, "Relatórios", "Operacionais", "Ficha Registro", "Portaria 41" / "Diversas").PerformClick(), with Empregados(f, 1, 2). The output is read from the file the shipped model writes, dados/0001/Documentos/<title>.txt. The titles are probably "Ficha de registro Portaria 41" and "Ficha de registro", but I should check them against the layouts. Because the shipped models are used, the Modelo calls and the File.Delete go away.

The real layout's text is richer and may change, so exact-prefix matching is too brittle. The test should assert exactly two pages. Page one should contain "Empregado(a): Ana Souza (código 1)" and the history "01/07/2021 Férias; 01/06/2022 Reajuste Salarial;". Page two should contain "Empregado(a): Bruno Lima (código 2)". I need to confirm that the shipped models actually print that "Empregado(a): … (código …)" line. Bruno presumably has no history, which is a useful edge case for the second page, but I won't assert on its absence.